The controller files under BRARENEX.Workflow.Apis.Controllers carry many using directives that nothing in them refers to anymore. In this controller these include the Server, FileManager, CloudFlare, Amazon transactional objects and Hooks namespaces. They clutter the headers, trigger unused-import warnings, and hide which dependencies each controller really has. The clutter should be removed without changing any behaviour.

This controller imports namespaces it no longer uses: BRARENEX.Workflow.Apis.Models.Server, Models.FileManager, BRARENEX.Common.Services and its CloudFlare sub-namespace, BRARENEX.Workflow.Amazon.TransactionalObjects, and BRARENEX.Common.Hooks.Interfaces. They probably stayed behind after earlier refactors moved that logic elsewhere. The namespaces the body still needs stay: Provider, Website, FtpUser and Common models, the transaction interfaces, the mappers, the filters and NLog. I am doing the same cleanup across the sibling controllers rather than hiding the warnings, because a suppression would leave the misleading dependency hints in place.

The risk is removing a namespace that an extension method or a type used only by its simple name still resolves through. The compiler will catch any such case as a missing type or method, so a clean build is the check. No runtime behaviour changes. There is nothing to test beyond the build and the existing test suite still passing.